Deleting in the V2 calendar removes every appointment currently loaded, not just the ones the user picked. Pressing delete should remove only the appointments selected in the scheduler. The view's storage handler then asks the user and deletes the matching records.

ProcessAppointments walks this.Appointments, snapshotted with ToList, and calls Delete on each item. That means every appointment in the model goes, whatever the user selected. The control's Delete and DeleteAsync entry points should route through ProcessAppointments rather than ViewModel.Delete. Once they do, the method must act only on SelectedAppointments. So I switch the enumerated collection to SelectedAppointments and keep the ToList snapshot. A Delete can probably drop the item from the selection, and iterating the live collection would then throw. I leave confirmation and record removal to the view's storage handler instead of asking here, so the prompt is not duplicated.

Edge cases: with nothing selected the loop does nothing, and the return value of ProcessAppointments needs a look so that an empty selection reports sensibly to Delete and DeleteAsync. A test should select two of several appointments, invoke delete, and check that only those two are deleted and nothing throws while enumerating.